The main window no longer builds cleanly because the bare `Settings.Default` references no longer resolve to the project's application settings. They are used for the caption and message texts in several warning and error boxes, and for the software name handed to the API window. Another form that reads the second database setting has the same problem. Every one of these places should read from the generated application settings again, unambiguously, so the project compiles. At runtime the same captions, messages and software name should appear as before.

This form reads application settings through the short name `Settings.Default` in seven places. Six are message boxes that show `msgLicence` with `caption`: some use an Error icon and others a Warning icon. The seventh sets `softName` to `AutoName` when the API child window is created with `MdiParent = this` and `TimeOut = uProdukty.CzasPostoju`. The short name only works if `Settings` resolves to the designer-generated class in the `Properties` namespace under `wapro2sklep`. That probably no longer holds. Either something else named `Settings` has come into scope, or the using that brought `Properties` in is gone. I still need to check which one it is.

I'm going with a qualified reference, `Properties.Settings.Default`, at each use site. Inside `namespace wapro2sklep`, that resolves to the generated settings class whatever else is in scope. The code suggests two other routes. One is to restore a using for the `Properties` namespace. The other is a using alias. A plain using would bring back the ambiguity if a second `Settings` type is really what causes the clash. An alias adds a file-level name that readers have to look up. Spelling out the namespace at each call is longer but clear, and it matches what the other form needs for `sqlBaza2`. I'll change that form's check the same way.

Nothing about behaviour should change. The same keys (`msgLicence`, `caption`, `AutoName`) are read from the same settings class. The buttons and icons of each message box stay as they are, and the surrounding branching is not touched. I should search the rest of the project for other unqualified `Settings.Default` uses, because any that remain will fail in the same way. I should also confirm that no other `Settings` type in scope has its own `Default`, which could compile quietly and return different values.

A test mainly needs to pin down that the project compiles. Beyond that, it can check that `Properties.Settings.Default.caption` and `msgLicence` return the configured strings. It can also check that the API window gets `softName` equal to `AutoName`. In the other form, it should check that a second database name is cleared when `sqlBaza2` is empty.